Several local variables and parameters in the hero-selection and detail-panel code have meaningless names such as `_hh`, `ht` and `a`. This makes the code hard to read and review. Give them descriptive names without changing any behaviour.

In DetailPanel, the method that sets up the performance layer builds an HttpTrainModel from the hero model. It narrows StaminaEXP, SkillEXP and PerformanceEXP to int, then passes the result to performanceLayer.setInitial. The local holding that object is called `_hh`. The name says nothing, and the leading underscore makes it look like a field. I'll call it `trainModel`, which matches its type and what it is for. The constructor arguments, the int casts and the setInitial call stay exactly as they are.

This is the same cleanup I'm doing elsewhere. In GameChooseModelController.GetModelIndex, `ht` becomes `models`, and in GameChooseHeroController.updateHeroModels, `a` becomes `models`. The logic is untouched, including the HeroID+1 comparison against currentId. Every name is local, so no callers need to change. The only risk is a missed use of an old name, and the compiler will catch that. The existing behaviour is all a test needs to confirm: setInitial still receives the same values.